Several local variables in the oscillogram and event report code have names that say nothing true about what they hold, which makes the drawing and report-building logic hard to follow and easy to misread. The flag that records whether set labels have been added to a pane, the variable holding each unified event, the list of measurements with no events, the measurement and event labels, and the converted local time on the date axis all need names that describe their contents. Behaviour must stay exactly the same. The only goal is readability for whoever maintains this code next.

The names in this code actively mislead. In the curve-drawing loop, a boolean called createsSet7 is reset for each of the two panes (U and I). It is then checked before adding the "F" set label TextObj and set to true after the first phase curve has been processed. The nearby comment already says labels are only added while drawing a pane's first curve. The flag has nothing to do with a set numbered 7. It just records whether the set labels for the current pane have gone in, so I am renaming it setLabelsAdded.

In the table-mode report builder, the loop variable trend holds one element of uniEvents. Its Item4 decides whether the row reads Oscillogram or Trend, so calling it trend is wrong half the time. I am renaming it uniEvent to match the list it comes from. The list delIn collects records where GetUniEventTimes returned null or an empty list. Afterwards each of those gets a "no events have been found" label. Nothing is deleted from anything, so noEventRecs describes it better.

There are two XRLabel variables, both called LABEL2, in different methods. One carries the measurement path and is bookmarked only for the first table. The other carries the event description, bookmarked by the event's local time. I am naming them measLabel and eventLabel. In the axis formatter, dtUTC is assigned XLDateToDateTime(val).ToLocalTime(), which is the opposite of UTC, so it becomes localTime.

I am keeping this to pure renames rather than restructuring. For example, I could move the set label logic so it runs only when j is 0, or turn the event tuple into a named type. Either of those would change control flow or signatures in code that has no obvious test coverage, and the readability problem here is the naming, not the structure. Each variable is local to its method, so every use sits in the same block. I need to update all of them: the reset inside the i loop, the condition, and the assignment for the flag, and all four Item accesses in the SetText call for uniEvent. The two LABEL2 declarations are in separate scopes, so giving them different names causes no collision. I still need to check that the new names don't shadow anything else in those methods. A quick look at the surrounding fields and locals should confirm that measLabel, eventLabel, localTime and noEventRecs are not already in use.

For edge cases, the meaning of each flag and list has to stay intact. The flag is still reset per pane, not per phase. The list of event-less records is still only reported when cnt is non-zero, because the early return on cnt == 0 comes before it. The catch-path formatting still converts to local time before applying TimeFormat.

Because nothing should change at runtime, the test is a regression check. Render an oscillogram with multiple sets and confirm each pane shows exactly one row of "F" labels, with no duplicates per phase. Generate the event table report with one measurement that has events and one that has none. Confirm that the row count and the Oscillogram/Trend type column match the old output, that bookmarks appear only on the first table per measurement, and that the no-events label still appears for the empty measurement.